Control surfaces added before any definitions file has been loaded never reach the model. They are not marked as modified and are not saved. Any surface the user creates should be kept in the model and flagged as an unsaved change, whether or not a file was loaded first.

Today the MainViewModel constructor creates a fresh Model.ControlSurfaces. The only place that attaches controlSurfaceDefinitions_CollectionChanged to controlSurfaces is the load path. It is hooked there after filling on purpose, so that loading does not set ModelStatus.Modified. Until a load happens, adding or removing surfaces in controlSurfaces fires no handler. The model stays empty, and nothing marks the edits for saving. The fix is to attach the same handler in the constructor, right after the model is created. I am not adding a separate "is hooked" check, because the handler is already the single way edits reach the model.

The load path keeps its own hook. From the existing comment, load probably fills a new collection, so this is a second collection and not a double subscription on the first. I still need to check that load really replaces controlSurfaces. If it reused the same instance, every event would be handled twice. That comment should also say the constructor covers the first collection. A test should add a surface to a new MainViewModel before any load, then check that the model's ControlSurface array holds it and that ModelStatus.Modified is true.